Section routes like "uebersicht", "einstellungen" and "info" are repeated as raw strings in the shell's sidebar handlers, its selection logic, and in services such as the monitor alert that jump to settings. A typo or rename in one place silently breaks navigation or highlighting. The routes should be defined once and referenced everywhere.

Right now AppShell hard-codes "uebersicht", "einstellungen" and "info" in two places. The tap handlers pass them to NavigateToSectionAsync, and UpdateSidebarSelection compares CurrentItem?.Route against the same literals to set IsSelected on NavOverview, NavSettings and NavInfo, falling back to "uebersicht" when there is no current item. MonitorAlertService also passes "einstellungen" to GoToSectionAsync. Nothing ties these copies together, so one misspelling would send navigation nowhere or leave the sidebar unhighlighted. The doc comments on IViewNavigation and IPageNavigator already point to a ShellRoutes type. I'd rather have one AppRoutes class with Overview, Settings and Info constants and update those cref references to match.

The values must stay exactly the same strings, because the shell items' Route values, probably set in XAML or registration code, still have to match. I need to check where those are declared and whether ShellRoutes still has callers. Keeping the routes as const strings leaves the string-based navigation API unchanged. A test should assert each constant's value and that selecting a route highlights only the matching nav item, with Overview as the default.